Setting the Font on a data grid column throws if the column has not been added to an ExtendedDataGrid yet, for example when it is configured before being attached. The assignment should just store the font, and the font should apply once the column is in a grid.

The Font setter compares the new value to the stored font by reference. When they differ, it stores the new one and calls Rebind on the parent, cast as ExtendedDataGrid and then as Telerik's DataControl. Rebind rebuilds every cell, and that rebuild is what applies the font. When Parent is null or is not an ExtendedDataGrid, the cast gives null and Rebind throws. The comment even says so. That rules out the common pattern of setting properties before the column is added to a grid.

I'll use a null-conditional call, so a detached column simply keeps the font and skips the rebind. When the column is later placed in a grid, the cells are probably built from the stored font, but that still needs a check. I'll also update the comment to match. A test should set Font on an unattached column without an exception, confirm the getter returns it, and confirm an attached column still rebinds.